The MRP050R110 report no longer builds. Its master-data lookup (infection, consulting department, medical cost items, supplementary items 1 and 2, inspection) selects its query with `ENUM_DPC_DETAIL_SQL` member names that the enum does not define, so the class fails to compile. Until it compiles, this report and any report run that goes through it cannot be printed or checked. The lookup should accept the member names the enum actually defines and should keep returning exactly the same rows, in the same order, as it does today.

The `Select Case SqlType` in this lookup picks one fixed master-table query per detail kind. Infection reads `MTM_INFECTION` without empty names. Consulting department reads `MTM_OTHER_DEPT`. Medical cost reads `MTM_MED_COST_ITM` without empty names. Supplementary item 1 reads `MTM_ASST1_ITM` ordered by DSPORDER and then ITEM_CD. Supplementary item 2 and inspection each switch on `ItemFlg`: False reads the content or staff table, True reads the item table. The branches are labelled `INFECTION`, `OTHER_DEPT`, `MED_COST_MST`, `ASST1`, `ASST2` and `INSPECT`. The enum and the other `ENUM_DPC_DETAIL_SQL` switches in this partial class use `UPD_`-prefixed names, for example `UPD_BASIC`, `UPD_DEATH`, `UPD_WARD`, `UPD_DOCTOR` and `UPD_PATH`. The old labels therefore name members that no longer exist, and that is the compile error.

One fix would be to put the old names back into the enum as aliases. I would rather align the labels with the enum as it now stands. Aliases would give each kind two names, and two names that share a value could clash inside one `Select Case`. So the branches become `UPD_CH`, `UPD_OTHER_DEPT`, `UPD_MED_COST`, `UPD_ASST1`, `UPD_ASST2` and `UPD_INSPECT`. The SQL text, the comments and the `ItemFlg` handling inside each branch stay exactly as they are.

Two mappings need care. The infection branch becomes `UPD_CH`, and `UPD_CH` is also the label the other switch uses for its onset query. I still need to confirm that these two switches sit in separate methods. I also need to confirm that the callers of this lookup pass `UPD_CH` when they mean the infection master, so they do not receive the onset query. Medical cost maps to `UPD_MED_COST` rather than something matching the old `MED_COST_MST`. I should check the enum for that exact spelling. Each caller that passes these values may also still use the old names and would need the same update. That still needs a look across the project.

A test should run this report end to end, writing its work tables and printing, so the compile fix is proven in use. It should also pin down the branch mapping. `UPD_MED_COST` should pick the `MTM_MED_COST_ITM` query. `UPD_ASST1` should order by DSPORDER and then ITEM_CD. `UPD_ASST2` with `ItemFlg` True should read `MTM_ASST2_ITM`. `UPD_INSPECT` with `ItemFlg` False should give the unordered content query. Masters that contain rows with empty names should still drop them in the infection, medical cost and supplementary 1 and 2 queries.